DLBJTestPage still carries leftovers from when its UI came from a XAML file. Now that the page builds its UI in code, those leftovers get in the way: a constructor that calls InitializeComponent, the XAML-compilation attribute, a markup-wired back handler and stale usings. The page should compile and behave without them.

Today this part of DLBJTestPage declares a constructor that calls InitializeComponent and then InitData, and carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also has an async OnBackButtonClicked that awaits Navigation.PopAsync, plus a using for QuataNo.Common. The class already builds its resources in code through FindResource. So I expect the real constructor to live in another part of the partial class. If so, keeping this one would clash with it. InitializeComponent would also no longer exist once there is no XAML to generate it. The same cleanup is going through NewConfirmPage, NewSignManagePage, CertInfoPage, CommentView and others, and each loses its XAML-compilation attribute, and most also lose a constructor or handlers.

I'll drop the constructor, the attribute, the back handler and the unused using, and leave InitData in place. InitData is still private async void and empty, and nothing here calls it any more. I need to check that the code-built part either calls it or has no need to. Back navigation also needs a look: whatever replaces the XAML back button has to pop the page, probably with its own handler elsewhere. A test should create DLBJTestPage without XAML and confirm it renders. It should also confirm that the back action still returns to the previous page.